In the server-list view model, two filtering methods give their intermediate sequences vague names. One method calls the multi-exit ids to exclude `union`, and the other calls them `result`. The streaming method also calls its list of streaming servers `grouplist`, which is misleading. The request is to rename these so that a reader can see what each sequence holds, with the filtering behaviour left exactly as it is.

Both methods compute the same thing under different names. They take the multi-exit (SafeSwap) servers, keep those whose CityName matches a free server's city, project to Id, and then drop those ids from the output. In one method that sequence is called `union`, which is wrong because nothing is being unioned. In SetValidStreamingServers it is called `result`, which says nothing. That method also names its sorted streaming servers `grouplist`, but the sequence is a flat ordered list of Streaming-type servers. It is not grouped, unlike the `grouplist` in the other method, which is flattened with SelectMany. I'll give the id sequence the same descriptive name, `multiExitIdsInFreeCities`, in both methods so the parallel is obvious. I'll rename the streaming sequence `streamingServers`. I considered pulling the shared id computation into a helper, but I'm keeping this to renames to avoid any behaviour risk.

This is a pure rename. The queries stay deferred and are enumerated at the same points, so ordering and contents do not change. Each Contains call re-evaluates the id query just as it does now. A companion doc comment elsewhere now describes its filter as keeping Premium servers instead of City and Other, and that changes what the comment says the filter keeps rather than renaming anything. Existing tests should pass unchanged. A useful one would pin down the Paris/Lyon example: the multi-exit server in the free city is excluded, and the one in the other city is kept.